In SetMetaValue, the local boolean that records whether a MetaData row already exists for the given name is called "flag". That name says nothing about what it holds. It should say what it means so the insert-or-update branch is easy to follow. Behaviour must stay exactly the same.

Today SetMetaValue opens a SqlCeTransaction and runs a count query for the field name. When the scalar result is greater than zero it sets the local `flag` to true. It then branches on that value. The true branch runs the UPDATE of [MetaValue] where [MetaName] matches. The other branch presumably inserts. The comment already describes this as an existence check, but the variable is named `flag`, which hides that. I'm renaming it to `exists`. That is the plainest word for "a row with this name is already there". It also matches the comment, so a reader doesn't have to map one onto the other.

This is a rename only. The default initialisation, the `> 0` comparison, the transaction scope and both SQL statements all stay as they are. The same cleanup is going through the Vec2 and Vec3 equality operators, where `flag` becomes `equal`. No test should need to change. The existing insert-versus-update behaviour should still pass: the first call inserts, and a second call with the same name updates.